The custom dragger used in the hull and scantlings 2D drawings is missing several things the scantlings views need. After nodes are dragged, nothing outside the dragger learns which UV nodes moved, so the model cannot be updated from a drag. When figures overlap, a click silently picks one with no chance to choose. A tooltip stays on the canvas, and a half-drawn rubberband box lingers, after the pointer leaves the drawing. Ribbon commands that reuse context-menu actions cannot get a context for the current selection. Please add these so the scantlings tools work from both drag and ribbon.

Today the dragger only exposes ChangeCursorEvent and OnChangeCursor on top of the base dragger's behaviour. MouseDown and MouseUp are inherited unchanged, so when a drag ends, the moved figures just finish moving inside the drawing. No consumer is told which GrUVNode objects moved. For scantlings, the end-node and copy view models work with GrUVNode and a MoveNodesCallback taking the nodes and a bool. Drag results therefore need to come out through an event with the same shape, Action<IEnumerable<GrUVNode>, bool>. A plain drag passes false, meaning master-slave links are kept.

In MouseUp I have to capture the moved nodes before calling base.MouseUp, because the base probably clears the moving list and the startedMoving flag. I take moving.OfType<GrUVNode>() only when startedMoving is set. A simple click then yields an empty list and raises nothing. Non-node figures in the moving set are ignored.

For overlapping figures I add a UseSelectionList switch. It is off by default, so existing drawings behave as before. In MouseDown, after the base handling, and only on a left press, I hit-test all figures at the coordinates. If more than one is found, AskWhatToSelect lets the user pick. The chosen figure becomes found, the selection is updated and Drawing.RaiseSelectionChanged fires so listeners react. With a single hit the base behaviour stands.

The leave-the-drawing cleanup is small. ResetHighlightedAndTooltip nulls ParentCanvas.ToolTip, guarding against a missing canvas. ProcessRubberbandBox calls ResetRubberbandBox. BuildContext assembles a ContextMenuContext from the drawing's selected figures, the resolved IUndoRedoService, the current PluginWorkspace and the view-case and projection providers. The slot I pass null for, probably the click point, has no meaning from the ribbon. Callers that hook the pointer-leave and ribbon paths still need to be checked. Tests should cover these points:
- NodesMoved fires once with exactly the dragged nodes and false, and not for a click.
- The selection list appears only with UseSelectionList set and more than one hit.
- The tooltip is cleared on leave.